The scenes the command-line harness builds should behave like the device does from the first launch, so that a test can start the game on fresh saves and find level 001 running with the player alive. Today the built world differs from the real one in a few places. The speed points object has no prefab to place dots from. A gate's door collider does not start closed. The step that fills unassigned serialized fields follows .NET's idea of serialization rather than only the explicit attributes. The harness world needs to match the real scene set-up so launch-to-level tests are trustworthy.

Scenes builds every scene object by hand, and where a real scene wires in a prefab it usually assigns one next to the Add call, as the connection line prefabs are. SpeedPoints is added with nothing set, so its speedPointPrefab stays empty. Anything that spawns speed points would then instantiate nothing or fail. I'll give it an emission dot prefab named "Speed Point", built with the same EmissionDotPrefab helper, and assign its gameObject. That keeps it consistent with how the other dot-like prefabs are made.

For the gate, the door collider object is created with its default scale, so the door reads as open before the gate has done anything. Its glow material already starts at _Strength 0, which says "closed". I'll set its localScale to zero on x and gate.doorGlowWidth on y, with z at 1, so it starts shut and the gate's opening logic grows it. I should check that the opening code scales x up from zero rather than assuming it starts at 1.

The reflective filler, which gives unassigned fields a default the way Unity's serializer would, skips fields by FieldInfo.IsNotSerialized and recurses into class types by Type.IsSerializable. I'll test the explicit attributes with IsDefined, NonSerializedAttribute on the field and SerializableAttribute on the type. Unity only creates nested instances for classes marked [Serializable], and IsSerializable probably counts some types that carry no attribute. The other guards stay: not abstract, not generic, not a UnityEngine.Object or delegate, has a parameterless constructor, and depth below 5. The new launch test should pin this down: a fresh launch runs until Alive, and MainScript reports GameState.Alive with CurrentLevelId 1.